The `Percent` chance helper in `StaticVariables` only rolls whole numbers, so fractional chances don't get their intended probability. Chance rolls should have continuous resolution. A 0% chance should never succeed and a 100% chance should always succeed, and the tests should check both ends.

Inside `Percent`, `rnd` comes from `Random.Range(0,100)`. With integer arguments, Unity's Range returns an int from 0 to 99 with the top excluded, so the float `rnd` only ever holds whole values. Any fractional chance is effectively rounded to the integer grid. Passing float bounds gives a continuous roll between 0 and 100. The float overload includes its maximum, so I still need to check how the comparison in `Percent` treats a roll of exactly 100 when the chance is 100, since the test asserts `Percent(100)` is true.

The current test only asserts `Percent(-1)` is false, which says little. The real edge is 0, so I'll assert `Percent(0)` is false on every iteration. Because boundary rolls are rare, I'm also raising the loop from 300 to 2000 iterations. That gives the 0 and 100 assertions, the coin-flip coverage and the multiplier subset check more chances to hit an edge case.